The scheme tests only cover part of what happens when someone saves a design. They upload a file and register the scheme by hand, so the path the app actually uses is never exercised. That path starts from a scheme kept on the local machine with its JSON file and thumbnail, and goes through the upload manager. Saving a changed scheme a second time is not covered at all. I want tests that save schemes the way the app does. They should also confirm that re-saving an edited scheme replaces the stored one instead of adding a duplicate to the backpack.

Today `SchemeIsSavedListedAndDownloaded` signs in, uploads `scheme.json` with the `Upload` helper, and builds a `Req_UpoadComponentModel_Info` pointing at the returned URL. It then calls `APIRequest.Instance.Req_UpoadComponentModel` directly. After that it lists the backpack for category 7 and downloads the stored file through `GetComponentItem`. This proves the server endpoints work, but it skips `ExUploadManager.UpdataComponent`, which is what the client actually calls when a user saves. Whatever that manager does is untested: reading the local file and thumbnail, uploading them, and mapping the local item to a server one.

I want the test's starting state to match what `SaveGroupModel` leaves behind. That is a `BasicComponent` with a negative local id (-1001), `cid` 7, `mode` -1, an empty `dependency` list, and `storage_path` and `thumbnail` under `Component/`. It is registered through `ConfigDataManger.Instance.AddLocalComponent(scheme, true)`, and the JSON and a small PNG are written to the paths `CommFuns.GetFileLoadOutPath` resolves. The upload manager probably also looks up category properties, so I seed a `property` row for category 7 in `m_Service`. Without it the save may stall or fail for reasons unrelated to what I'm testing, though I still need to check that this is really required. I'll put this setup in a `LocalScheme` helper. Next to it go `SaveScheme`, which wraps `UpdataComponent` and returns the saved component or null on failure, and `Backpack`, which wraps the category-7 backpack listing.

I could keep calling `Req_UpoadComponentModel` directly and add a second direct call for the update. That would only repeat the server-side check. The risk I care about is on the client: a second save of an already-uploaded scheme should carry its `packet_id`, so the server treats it as an update and not a new item. Only going through the manager exercises that.

The new test `SchemeSavedAgainReplacesTheKeptOne` saves once and takes the component the manager returns. It renames that component to "Kitchen 2", sets `isNeedUp`, and registers it locally again the way `SaveGroupModel` would after an edit. Then it saves once more. The backpack must then contain exactly "Kitchen 2". If the second save went out without the identifier, there would be two entries, or the old name would remain. The thumbnail has to be a real encoded `Texture2D` and not an empty file, because the manager probably uploads it and a missing or zero-byte image could fail first and hide the real problem.

The first test keeps its original intent with a tighter check. `Assert.Single` on the backpack confirms one saving produces one item. The name must be "Kitchen", and the file downloaded through `GetComponentItem` must equal the local JSON byte for byte. The existing `SignIn`, `Download` and `Wait` helpers stay as they are, and no production code has to change.